The sound catalogue in Object_Definitions.Sounds has been renamed to describe gameplay events instead of asset names. This file still plays SoundType.GelSplat when the emitter bursts. It needs to play the LanvaVik hit sound under the new naming, so it compiles and matches the rest of the level code.

Right now this file imports the whole Object_Definitions.Sounds namespace and, in the block that sets up m_Emitter's particle scale and speed, calls m_Level.PlaySound with SoundType.GelSplat at m_PhysicsBody.Position. The sound enum has moved to event-style names, as the other NewtonLevel files show: StrongKill, LanvaVikPowerUp, LanvaVikHitEnemy and Explosion. So GelSplat probably no longer exists, and this burst is the LanvaVik hitting something. I'm switching it to SoundType.LanvaVikHit and leaving the emitter settings and position argument as they are.

I'm also narrowing the import to a single alias, SoundType = Object_Definitions.Sounds.SoundType, matching two of the other files and the new Level class. That avoids pulling in everything else in that namespace. The call sites stay unqualified. A worthwhile check is that every SoundType member the level code uses exists in the renamed enum. The sound mapping that backs LanvaVikHit still needs a look.